The mail controller and other scripts import a non-standard JSON namespace, Newtonsoft.Json.Linq.Selvimex, and call the logger through inconsistent names (WriteLog, Log, and an unclear one). The code should use the regular Newtonsoft.Json.Linq namespace and one logging call name throughout, so it builds and stays readable.

Today MailController imports Newtonsoft.Json.Linq.Selvimex and, in the system-mail and player-mail click handlers, builds a JObject with "P" set to 1, sends it through GameControl.instance.cubeia.RequestToServer, and then logs it with Logger.WriteLog. Other scripts import the same odd namespace and log through Logger.Log or a meaningless name like pjwtxjopwlu. I want everything on the standard Newtonsoft.Json.Linq namespace and a single logging entry point, LogMessage, taking a message and an optional second argument, just as the current call sites pass it.

This is a rename, not a behaviour change. The request objects, the send calls and the logged text stay as they are. Only the using line, the logger method name and, in ItemDoThu, the MoneyFormatter method names change. The rename has to cover every file that still uses the old namespace or the old logger names, or the project will not compile. That includes the ones still to check beyond this controller. A compile of the whole project is the real test. Beyond that, a quick check should confirm each mail click still sends its request and writes the same log text.